The download library reports failures by setting SwDownloadErrCode to bare integers such as 1149, 1153 or 1166, scattered through the fastboot, erase, process-timeout, file and CEFS checks and the delay helpers. Nothing in the code says what a number means, which numbers are taken, or where else a number is reused, so adding or auditing a code means searching for literals. I want every failure site to use a descriptive, centrally defined name. The numbers callers and test logs see must stay exactly the same, and so must each failure path's throw, return and reporting.

Today each failure branch in this file assigns a hard-coded number to SwDownloadErrCode and then throws, or calls Verify_Error_Type and either returns or logs. FastbootRawCommand uses 1149 for an empty token and 1150 for a missing tool directory. FastbootEraseCommand uses 1151 to 1154. The two ExecuteCommand variants use 1155 to 1158 for their close-window and kill timeouts. The file lookup uses 1159, the directory and CEFS checks use 1160 to 1162, and the port and panel delays and the test-run update use 1163, 1164 and 1166. The only record of what these numbers mean is the exception text next to them, plus a few comments that name the numbers.

The problem is the literals themselves. The same condition can carry different codes: an empty token is 1149 in the raw command and 1151 in erase. The same code can also be shared across sites: 1160 is set here and again in the binary-image folder check in another file. With bare integers, none of that shows and none of it is checked. I plan to replace every literal with a member of one error-code enumeration. Where the same failure happens in more than one method, the member name carries the method as a suffix, for example the _FastbootRawCommand and _FastbootEraseCommand variants of the incorrect-token and missing-directory codes. Where a code is shared on purpose, such as directory-does-not-exist, both sites use the same member.

I considered changing SwDownloadErrCode itself to the enum type. That would ripple into every consumer that compares or logs it as a number, and those consumers still need a look. So I keep the field an int and cast at each assignment with (int). The value on the wire stays the same, and the names are still available at the source. This only works if each enum member is declared with the same numeric value the literal had. The members have to be defined explicitly rather than in sequence. The numbering here jumps from 1164 to 1166, and 1165 must not be assigned by accident, so implicit sequencing would likely shift values.

Behaviour must not move. Every exception message, Verify_Error_Type call, process cleanup before a timeout throw, and return value stays where it is. Only the right-hand side of each assignment changes. The comments that cite numbers, such as the one saying an empty directory also gives 1153 or that a missing file sets 1159, stay accurate as long as the values are preserved. I am leaving them as they are.

The same rewrite is needed in the other files that set SwDownloadErrCode: the connect, port-information, phone-object and backup paths, the version and compile-date checks, and the fastboot image upload. After that I still need to search the project for any remaining numeric assignments so the enumeration really is the single list. I also need to check that no two distinct conditions end up sharing a value unless that is intended.

A test should pin the numbers, not the names. It should check that each enum member equals its former literal, for example that the raw-command empty-token member is 1149, the erase-failure member is 1154 and the test-run-update member is 1166. It should check that member values are unique apart from deliberate sharing like the directory-does-not-exist code. It should also trigger a few paths end to end, such as an empty token to FastbootRawCommand and a missing file lookup, and assert both the exception and the resulting SwDownloadErrCode.